After a level loads, the main face UI's map name label and radar info can show stale data from the previous map. This happens when the UI is refreshed through the post-load path rather than the initial setup. Both should always reflect the current map after every level load.

Right now the setup code near the top of MianFaceUI sets MapName.text from World.currentMap.Name and calls setRadarInfo() inline. It does this right after calling OnDetailUIAfterLoadLevel(). That means these two map-dependent updates happen only on that one path. OnDetailUIAfterLoadLevel is the method meant to refresh the UI after a level loads. Any other caller of it probably gets a refreshed dungeon goal, map-type visibility and skill controls, but a stale map name and radar.

I'll move both updates into OnDetailUIAfterLoadLevel, just after DungeonGoalObject is hidden and before setActiveByMapType(). That way every caller refreshes them. The original setup path still calls OnDetailUIAfterLoadLevel(), so its behaviour is kept, only the order changes. The radar now updates before fullscreenUI is deactivated rather than after. That looks harmless, but I should confirm setRadarInfo doesn't rely on fullscreenUI's state.

I also need to check that World.currentMap is non-null everywhere OnDetailUIAfterLoadLevel is invoked. A test should load one map, switch to another, and check that the label and radar match the new map.